The room client no longer builds against the current packet and connection layer. The packet channel exposes its enabled state as a property, not as methods. The built-in RUDP connection is gone. The authentication failure statuses have been renamed. Until the room code matches, nobody can join a room from a plain .NET program. I want the room to build again, connect over TCP, report when it is disconnecting, and keep logging authentication failures under the current status names. A small harness should exercise it end to end.

The room uses its packet IO state in two places. `IsDisconnecting` calls `m_packetIO.Enabled()` as a getter. The deferred path of the disconnect routine calls `Enabled( false )` to stop sending while an update is in progress, and disposes the connection only when not updating or when `immediate` is set. The packet channel now has a plain `Enabled` property with a getter and setter. Both call sites become property reads and writes. The behaviour stays the same: a disconnect requested mid-update still just disables the IO and leaves disposal for later.

The protocol switch still constructs a `RudpConnection`, which the build no longer provides. I am removing that case rather than stubbing it. Registered connection factories are checked first, so anyone who supplies an RUDP factory keeps working. Without one, RUDP probably falls to whatever default branch the switch has. That path needs a look to confirm it logs and aborts cleanly instead of leaving `m_connection` null unnoticed. WEBSOCKETS keeps its warning.

In the connect-status logging, `AUTH_ERR_INCORRECT` and `AUTH_ERR_UNKNOWN` become `AUTH_ERR_USER_DEFINED` and `AUTH_ERR_INVALID_PROTOCOL`. Both still log "Authentication with the remote host failed." `AUTH_ERR_CONNECTION_LIMIT` keeps its own case.

The tests should drive `ksReactor.Update` at about 60 frames a second against a local room server. They should pin down that joining over TCP reports CONNECTED and the room clock advances. They should check that `LeaveRoom` fires `OnDisconnect` exactly once with ABORTED and the room can be joined again. A server that stops should produce a failure disconnect.